The worker's secret-failure message mapping still uses the old names of the `LocalSecretKeyFailure` members (CannotBeAccessed, NotFound, DecryptionFailed). Those members have been renamed in the platform's common security library, so this code no longer lines up with them. The service should keep showing the same three Turkish messages for the same three situations under the current names, and it should build against the updated library.

`DescribeSecretFailure` turns a `LocalSecretKeyException` into a user-facing Turkish message by switching on `ex.Failure`. Today it gives one message for CannotBeAccessed, which advises running as a Windows service or as administrator. It gives a shared message for NotFound or DecryptionFailed, which says the key doesn't match this installation and suggests removing backup-settings.enc. Everything else falls to a "corrupted settings" message. The enum now uses AccessDenied, KeyMissing and KeyMismatch, so the old arms no longer refer to existing members. The fix is a straight rename in the switch arms and in the summary comment. The grouping stays the same: AccessDenied alone, KeyMissing and KeyMismatch together, the default catch-all untouched. I'm not remapping or merging anything, because the message texts already fit the meanings the new names express.

Before settling on this, I should check the enum for any new members beyond the three renames. Anything unlisted falls into the discard arm and would be described as corruption, which may or may not be right. I also need to look for other places that switch on or compare `LocalSecretKeyFailure` and update them the same way. A test should throw `LocalSecretKeyException` with each failure value and check that the right message comes back. In particular, KeyMissing and KeyMismatch should both give the backup-settings.enc guidance, and AccessDenied should give the administrator advice.